The additional-header check for imports asks about the wrong asset types. For a water network it flags protection supply and protection building assets. For a sewer network it flags headworks, service points and buildings. Instead it should recognise the header rows of patterns and curves, plus time series and unit hydrograph groups in sewer. Otherwise those imports are not treated as headers.

Today IsAdditionalHeaderType reads nAssetType against the CyneTra.Core.Info enums. In water, ProtectionSupply and ProtectionBuilding return true. In sewer, HeadWork, ServicePoint and Building do. Its own comment admits that the number means different things per network. But the importer that switches on pImportSettings.AssetType is moving to CyneTra.Core.Common.WaterAssetType and SewerAssetType, with Pattern, Curve, TSHeader and UHGroup. So the header question has to be asked in that same numbering. Otherwise whatever Info members happen to share those integers decide the answer, and real pattern or curve headers probably go unrecognised.

I keep the water/sewer split, because the same integer can name different assets in the two enums. Water only has Pattern and Curve. Sewer adds TSHeader and UHGroup, matching the sewer dictionaries the importer fills. Detail types such as PatDetail must stay false. The callers still need a look, to confirm they pass the Common numbering and not the Info one. A test should pin true for Pattern and Curve in water and for all four types in sewer. It should pin false for ordinary assets like WaterAssetType.Pipe and SewerAssetType.Conduit, and for PatDetail.